The client code that builds item and project queries passes bare numbers as SDK query options, so a reader cannot tell what 33782, 16384 or 8129 ask the server for. Some names also mislead: a plugin-ID setter takes a `uint` called `tType` and converts it to `uint`, and a doc comment names a return code, `pcmOK`, that the code never tests. Readers should be able to see what each option means, with query and plugin behaviour unchanged.

Right now the item-listing method starts the recurse flags at 33782 and adds 16384 to the filter flags when groups are wanted. `ProjectsRecursive` passes 992 and 33782, and the `Tasks` constructor passes 8129u. Nothing says what these mean, while the SDK already has an option enum, `TStreamDataGetOption`. I will replace the recurse, group and all-tasks numbers with named members of that enum, cast to `uint`. The aim is a refactor only, so I have to confirm that each member's value equals the literal it replaces. If one differs, the query results change. I am leaving 9153 and 992 as they are for now because I have not yet matched them to members.

`SetMeltaTraPluginID` takes a `uint` named `tType`, and its only doc comment explains that `Convert.ToUInt32` does nothing. I will rename the parameter to `nType`, pass it straight through, and drop the comment. Named-argument callers of `tType` would break, so I need to check the callers. The `CreateNew` summary mentions `pcmOK`, but the code compares against `pcmSuccess`, so I will correct the comment.

While I'm here I will rename the `TStreamType` locals called `tType` in the task, release and version creators. That name clashes with the struct's own `tType` field. I will also rename the return code `t` in the changeset and change-item enumerators, and return the `ByRevision` results directly. A test should check that the flags handed to `ProjectItems`, `Projects` and `Tasks` are the same values as before, with and without groups, and that the plugin type reaches the SDK unchanged.